If I start a Zebra scan on one job's detail page and then navigate back without cancelling, the next barcode I scan on another job's page gets applied to the first job as well. Leaving a page should end that page's scan completely, so scans only ever count for the job on screen.

Right now OnDisappearing only calls StopBarcodeScan on the Zebra service when scanOn is set. The page stays subscribed to the "ScanBarcode" message, scanOn stays true, the button still reads as mid-scan, and ButtonEnabled on jobDetailViewModel stays false. When another job's page later starts its own scan and a barcode arrives, the old page's subscription probably still fires and handles it for the wrong job. Stopping the hardware is not enough, because the message subscription is what routes the barcode.

I'll make leaving the page do what Cancel Scan does: unsubscribe from "ScanBarcode", reset Scan.Text to "Scan", clear scanOn, and re-enable the buttons. This stays inside the existing scanOn check, so pages with no active scan are untouched. I'm leaving the camera path alone because its page is modal. The on-device test should start a scan on T-24001, go back, scan a barcode on a different row, and check that T-24001 is still Assigned.